The Allegro marketplace plugin's offer synchronization code no longer lines up with the rest of the manager. The listing upload part of AllegroManager still calls a catalog lookup, a product match mode value and log levels under names the other parts of the plugin no longer use, so the project probably does not build. Completed offer creations and updates should also be logged at the success level, like other successful Allegro operations, so the log view sets them apart from plain informational entries.

In the listing upload path, a new offer with a GTIN looks up the catalog product through FindCatalogProductAsync. When no card is found, the listing is postponed only if settings.ProductMatchMode equals AllegroProductMatchMode.SetActiveWithoutMatch. After a create succeeds, the result is logged with AllegroLogLevel.Information, or Warning if listing.LastError is set, and after a PATCH update succeeds it is logged with AllegroLogLevel.Information. The other partials of AllegroManager now use offerGate, SynchronizeListingsAsync, AllegroLogLevel.Success and orderId on the log service. So this file is probably the one still using the old identifiers, and the build is likely failing on it.

I am moving this file onto the names the rest of the code uses: FindProductByGtinAsync for the GTIN lookup and ProductMatchMode.EanOnly for the postpone check. I still need to confirm that both exist with the same signatures. The lookup has to return the same pair of product and error string, because the deconstruction into context.CatalogProduct and catalogSearchError must stay as it is. I also need to confirm that EanOnly really means the "wait for an automatic card match" mode the comment describes, and is not a different one. Adding aliases or keeping the old names would also compile, but it would leave two vocabularies in the manager, so I am not doing that.

For logging I am switching the clean-success branch and the offer-updated message to Success, the same as the connection and status-change logs. Warning stays when LastError is not empty. The 202 "changes pending" suffix and the publication-pending text stay as they are. Other files that still log Information or Info need a search. A test should check that a clean update logs Success, that a created offer with LastError logs Warning, and that a GTIN-less new offer is skipped with the awaiting-card-match message under EanOnly.